The column-base connection code no longer builds against the current connection and data API. The connection class has moved out of the old `SteelConnections2` namespace, and the column data types have been regrouped. Calls such as `Checks.KD9y9QTeE()` have unclear names that hide what they test. The stiffened column element needs to compile again and read clearly, with the same geometry as before.

Today `StiffenedColumnElement` takes a `SteelConnections2.SteelColumnConnection` and imports the `REX.DSteelConnColumnB.Data` and `REX.DSteelConnBase.Data` namespaces. It adds the extra solid only when `connection.Checks.KD9y9QTeE()` is true, and only after the main stiffener solid. The connection type now lives in `SteelConnections`, and `Data` is a type whose nested members I reach with `using static`. The unclear check method is exposed as an upper-plate flag getter. I'm dropping the `DSteelConnBase.Data` import, which this file probably no longer needs; that is worth confirming at build time.

The behaviour must stay identical. The condition and its ordering stay, and so does the null check on `GetSolid()`. The anchor, simple-stiffener and anchor-bolt classes get the same treatment, and other users of the old names still need a look. A test should build a stiffened column with the upper-plate flag off and then on. It should check that the extra part appears only in the second case, after the main solid.